Some of the Inventar queries in the Betriebsdaten data access class still compare InventarArt against the bare numbers 1 and 2. The delete-by-transitory-booking method already filters by the named inventory kind. A reader has to know that 1 means opening inventory and 2 means final inventory, and the comments have to spell it out. I'd like these queries to express the inventory kind by name, the same way the newer method does, without changing which rows they match. Logging in that method should also read clearly, with no cryptic local variable name.

Today HasDataAsync checks whether any Inventar row exists for a mandant and year with InventarArt == 2. The listing method that groups by Konto runs two similar queries: one with InventarArt == 1 when includeOpeningInventory is set, and one with InventarArt == 2 that always runs. Both listing queries also require DeleteTS == null. HasDataAsync deliberately does not, and its comment says so. Further down, DeleteFinalInventoryByTransistoryBookingIdAsync already filters with (int)InventoryKind.Final. So the enum exists and is already used in this file, and the literal 2 elsewhere means the same thing as that filter.

The problem is readability and consistency, not behaviour. Magic numbers in the LINQ predicates leave the meaning of InventarArt to comments and to the reader's memory. The listing method's branch on includeOpeningInventory and its check on r.IsOpeningInventory only make sense once you know which literal is "opening". Using InventoryKind.Opening and InventoryKind.Final makes each query state its intent. It also means a future change to the kinds happens in one place.

I keep the cast to int inside the expression, exactly as the delete method does, instead of changing the entity's property type. InventarArt is compared as an int throughout, and the column mapping probably depends on it. A cast to a constant translates to the same SQL literal, so EF sees an identical query. Changing the property to the enum would touch the model and maybe migrations, and that is a far bigger change than this needs. I still need to confirm that InventoryKind.Opening is 1 and Final is 2. The delete method's use of Final for final inventory supports the second, and the first is probably right but I'll check the enum definition. The comment in HasDataAsync mentions "InventarArt 2"; it stays accurate but could later name the kind.

In the delete method, the local variable im holds nameof the method and is only used as a log prefix. I'm renaming it to methodName so the log lines read plainly. The messages produced stay identical, because the value is unchanged. The same kind of tidying is happening in the cashbook code, where vague date locals get descriptive names.

For tests: HasDataAsync should still return true for a year containing only a soft-deleted final inventory row, and false for one containing only opening rows. The listing method should return opening entries only when includeOpeningInventory is true, and final entries always. Rows with DeleteTS set should be excluded from the listing either way. The delete method should still remove only final-kind rows for the given booking id, and should leave opening rows with the same TransistoryBookingId untouched.